The result text that DrawDisplayImg writes onto the display image looks wrong whenever tests fail. A stray ':' is left after the last failed item name, because the trailing-character check looks for the wrong character. Names from separate failed results must still be clearly separated. Also, if an exception happens while drawing, the off-screen buffer window stays open, so windows can pile up over a long inspection run. The text should read as names joined by ':' with no trailing separator, and drawing should release what it opens even when it fails.

Right now DrawDisplayImg builds st1 from the names of failed test items. After each failed result it tries to trim a trailing separator, but it checks for '_' even though the names are joined with ':'. So the last ':' is never stripped. That leftover ':' is also what separates one failed result's names from the next. If I only fix the trim to look for ':', names from consecutive failed results would run together. So I also need a ':' before a new result's names whenever st1 already has text. That gives a clean "A:B:C" across results and no trailing colon. I'd rather do that than stop trimming and only strip once at the end, because the trim sits inside the per-result block and other code may read st1 in between. Which text is actually drawn still needs a quick look.

The window problem comes from the handle being declared inline in the OpenWindow call inside the try. The catch cannot see it, and the comment above the dump admits that CloseWindow is skipped if anything throws first. I'll declare hw as null before the try and assign it in OpenWindow. The catch then closes it only if it is non-null, which covers a failure in OpenWindow itself. If a failure could happen after the normal CloseWindow, the catch would close the window twice. As far as I can tell, the dump and close are the last steps in the try, so that probably cannot happen, but I'll confirm it. The doc comment and the stale comment near the dump both need updating to say the window is closed on error.

There is a smaller leak too. res is created by GenEmptyObj and then overwritten by DumpWindowImage's out parameter without being freed. So I'll dispose it right before the dump. On the error path, the empty object is still returned as the documentation says.

A test should pin the text for one failed result with several names (no trailing ':'), for two failed results (a single ':' between the groups), and for one where the matching gives no names. It should also check that an exception during drawing leaves no buffer window open, and that the normal path still returns a half-resolution dump.